Some server code needs to resolve the application-wide state through the IInnovatorApplication interface, but the shared state object only serves IInnovatorApplicationState, and there is no way to delete a stored value. Those consumers should get the same single instance, and they should be able to remove an entry by name.

InnovatorApplicationState keeps values in a ConcurrentDictionary keyed by string, where a missing key reads as null. It guards Lock and Unlock with a Monitor on a private object. It implements only IInnovatorApplicationState and has no removal operation. I want to make it implement IInnovatorApplication as well and add Remove(string name). I will not create a second class, because a separate instance would split the stored values. The container registration needs a matching extra .As<IInnovatorApplication>() on the existing SingleInstance registration, so both interfaces resolve to one object.

Remove uses TryRemove and discards the result. Removing a key that does not exist is therefore a quiet no-op, and a later read of that key returns null, just like a key that was never set. Remove does not take the Monitor lock; it relies on the dictionary's own thread safety. I still need to check that IInnovatorApplication asks for nothing beyond Remove and the members the class already has.

Tests should pin down three things. Resolving either interface returns the same instance. A value is gone after Remove. Removing a missing key does not throw.